Chart worksheets are tested with inconsistent names for the chart worksheet type: most checks use `Chart`, and one uses `Chartsheet`. Every chart-sheet check should use the same member, `ChartSheet`, so the project builds and chart sheets are recognised the same way in scrolling, layout, painting, selection and activation.

In this file, `HandleVerticalScroll` sets `isChartSheet` from `WorksheetType.Chart`. A layout routine that works out `barHeight` and `barOffset` uses the same test, and for a chart sheet it returns early when `horizontalScrollBars` is null. Elsewhere, the paint path, anchor correction, column segment lookup, `CanActivateSheet`, `CanSelectRange` and the horizontal scroll handler also compare against `Chart`, while one edit path compares against `Chartsheet`. Because of these mixed spellings, at least one check probably does not match the member the enum actually has. I still need to confirm that `GrapeCity.Spreadsheet.WorksheetType` defines `ChartSheet`.

I will point every comparison at `ChartSheet` rather than adding alias members to the enum. Aliases would keep the ambiguity in place. The null guards on the sheet view stay as they are. I also need to search the remaining files for leftover `Chart` or `Chartsheet` references. Tests should cover that a chart sheet builds without errors, returns an empty column segment list, refuses range selection, and skips normal scroll and paint handling.